Logging in has no test coverage. An administrator should land on the main screen with the administration menu and their name in the footer. The daily support login should open the support menu. Today the tests' support password helper probably never produces an accepted password, so the support path cannot be exercised at all.

I want one test class for login, kept next to the startup tests. Its constructor and Dispose both call Limpar, so each test starts and ends with no open forms and with the settings and database reset. The admin test logs in as "ana" and checks four things: no messages were raised, F_Login is hidden, Menu_Administracao is visible, and Rodape_User contains "ANA" in upper case. The support test only checks that Menu_Suporte is visible. Both check through Run, probably so the work happens on the UI thread.

The support login depends on SenhaSuporte. Today that helper adds digits together (the first hour digit plus the second day digit), but the program probably concatenates them. So ConferirSenha does not answer "perfil Suporte" at most hours, and the helper then throws after three tries. I'll rebuild the helper to concatenate and pad with Format "00", so it follows the program's rule.

Conexao also edits Config.conexao2 in place. That is fragile once the reset in Limpar restores the settings. Reading conexao2 straight from src/App.config and applying NOVOESTAGIO_DB_PORT to that text keeps the tests on the program's real connection. The port swap still only replaces the literal "port=3306".